A radio that is missing one of its sounds, such as the hand-out sound, breaks when it is put in or taken out of a character's hand. It should still turn in the hand and lie down again when taken out. Setting up every sound should not be required.

When a radio enters a CharHandL or CharHandR container, the item code swaps the sprite and calls ac1.Play(). When it leaves a hand container, it calls ac2.Play() before resetting tr.localRotation and clearing inHand. Both calls are unconditional. If the matching audio source was never set up, probably because its sound clip is absent, the call throws. Everything after it then never runs, so the pose and state changes are lost. I plan to guard each Play call with a null check so the rest of the handler always runs. I prefer this to requiring every clip, since a missing sound should only mean silence.

For the test, I'll build a RadioInHand with sound1 and hand sounds but no second sound. I'll drop it into dad's left hand and check the local position (0.2, 0.19, 0) and a z angle of -25. Then I'll drop it at a world spot and check that it lies at 90.